Downloading or listing blobs from Azure storage fails authorization. The SharedKey signature the client builds does not follow the form the storage service checks. Every request is signed as a GET of a container list, even a plain GET of one blob, and the string-to-sign is missing the standard header slots. Calls such as `GetBlobAsync` therefore get rejected instead of returning content. Requests for a single blob and container listings by prefix should both be signed so the service accepts them. Nested blob names like "hills/dale.gpx" should work too.

Right now `NewRequest` always builds the canonicalized resource as /account/container/blobName and passes "GET" as the verb. It always passes the list parameters as "restype=container\ncomp=list\nprefix=" plus the blob name, whatever the request is. The canonicalized query uses `=` and is not in name-sorted order. A single-blob GET is therefore signed as if it were a listing. In `GetSharedKeyAuthorizationHeader_v2`, the format string leaves out most of the empty header lines and puts the verb in as an empty string. It also refers to `{4}` while passing only four arguments, so `string.Format` throws before any request is sent.

My plan is to tell the two kinds of request apart by `uri.Query`. The list call is the only one that builds a query string, so this needs no new parameter threaded through the callers. A listing is signed with the resource /account/container and the canonicalized parameters "\ncomp:list\nprefix:…\nrestype:container", sorted by name. The prefix is the raw one passed in, not the %2F-escaped form in the URL. A single blob gets /account/container/blob with "%2F" turned back into "/", and no query lines. The verb comes from `method`. The content-length slot stays empty when the length is 0, and content type goes into its own slot. The resource and query are appended after the x-ms headers. The comment at the list call site needs rewording to match.

A test should pin the exact string-to-sign for a GET of a nested blob name. A local listener can recompute the HMAC with the account key and return 403 on any mismatch, and the client should get the body back. The listing path with a slash-containing prefix probably deserves the same kind of check. The separator after the header slots comes from `faster.Testing.Constants.NewLine`, and it has to be "\n" for the signature to line up; I still need to confirm that.